The comment above ResolveEditorAssembly is wrapped awkwardly. One line runs longer than the lines around it, and the example "Foo, Version=..." is split across two lines, which makes it harder to read. It should be rewrapped so the lines are a consistent width and the example stays whole. The wording itself does not change.

The comment before ResolveEditorAssembly explains the lookup order. It checks the bin folder beside a packaged clr install first, then the clr folder, then each absolute PATH entry. The first file found wins, and null hands the load failure back to the runtime. Names are cut at the first comma, so "Foo, Version=..." becomes Foo.dll. All of that is accurate. The trouble is only the wrapping: the line ending in "Returning null lets" runs long, and the break falls inside the example string, so "Foo," ends one line and "Version=..." begins the next.

I will rewrap the second through fourth lines so "lets" moves down a line and the example string sits whole at the start of the last line. The sentences stay word for word the same. Nothing executable changes, so there is nothing for a test to pin down, and nothing else in the file needs updating.